HellDagger's big-dagger setting can only be written, never read. Other code can't check whether a dagger is the big variant, and the value doesn't appear in the Unity inspector for tuning or debugging. It should be readable and visible there, while behaving the same as today.

Right now HellDagger keeps a private _isBigDagger field behind an isBigDagger property that has only a setter. StartMove reads the private field to multiply scale by BIG_SCALE, and the trigger handler passes it to onHitTarget. Nothing outside the class can read the flag. Because it is a property over a private field, Unity doesn't serialize it, so it can't be seen or set in the inspector either. The simplest fix is a public field, isBigDagger, defaulting to false, with the two internal uses switched over to it. Adding a getter to the existing property would make it readable but still wouldn't show in the inspector, so a plain field fits better.

Callers that assign isBigDagger should compile unchanged, since assignment syntax is the same for a field and a property. It is probably still worth checking for anything that depends on it being a property, such as reflection. A test should confirm two things: a big dagger's scale is multiplied by BIG_SCALE in StartMove, and onHitTarget receives the flag's current value.